There is currently no way to tell how much memory a texture will take from the parameters it is created with. We want to budget and report texture memory, so a creation description should be able to say how many bytes the texture occupies. That figure should include every mip level, whether the levels are given explicitly or left to form a full chain, and it should account for the pixel format's size and for multisampling. It should also separate graphics-card memory from the CPU-side copy. Separately, a position vertex should be constructible directly from its three coordinates.

CreateTexturePara currently holds the size, format, flags, mip count and multisample type of a texture, along with equality and a hash. It cannot say what the texture costs in memory. The information is all in the struct, so the struct is the natural place for that calculation. Putting it there also spares every caller from re-deriving format sizes and mip chains.

I start with a static BytesPerPixel(PixelFormat) helper. The PixelFormat enum has many aliases for the same layout, such as the several spellings of 64-bit half-float RGBA and 128-bit float RGBA. A single switch grouping them by size (1, 2, 3, 6, 8, 12, 16) is clearer than a table indexed by enum value. Any format not listed falls back to 4 bytes, which covers the common 32-bit layouts. That fallback is a guess for anything exotic, and the summary says so. I make the helper public and static because other code probably wants the per-pixel size without building a full description.

The size itself goes in a private MemoryUsage property. The first level is SizeX by SizeY by bytes per pixel, with each dimension clamped to at least 1 so that a zero size still counts one pixel. For the following levels, each dimension is halved with a floor of 1. When Mipmaps is positive, the loop stops after that many levels. When it is 0, the level limit is int.MaxValue, so the chain runs until both dimensions reach 1. The arithmetic is done in long so that large float textures with many levels cannot overflow int. The total is then multiplied by the multisample count, taking MsType as an integer with a minimum of 1, so a non-multisampled texture keeps its size.

Two public views sit on top of MemoryUsage. GpuMemoryUsage returns 0 when the CPURead flag is set, because such a texture is read by the CPU rather than kept on the card, and returns the full size otherwise. CpuMemoryUsage returns the same full figure. Any code that totals texture memory will need a look to decide which view it adds up, and for which textures.

VertexP only has Set today, so building one takes two statements. A constructor taking x, y and z lets vertex arrays be filled inline; the gizmo and geometry code probably wants this. Tests should pin down several cases:
- BytesPerPixel gives the expected value for one format from each group, plus the default of 4.
- A 4×4 RGBA texture with Mipmaps 0 totals 16+4+1 pixels.
- Mipmaps 1 gives only the top level.
- A non-square texture such as 8×1 clamps correctly down to 1×1.
- A multisampled description scales the total.
- CPURead makes GpuMemoryUsage 0 while CpuMemoryUsage stays nonzero.
- The new VertexP constructor stores all three coordinates.